Damage numbers that use the Critical or Protect motion scale badly whenever their size multiplier is not 1. Their size drifts frame after frame instead of easing to a steady value. Critical should grow to its cap and stop there. Protect should shrink to a floor that respects the multiplier.

In the Critical and Protect cases, each frame reads the current `_myTrans.localScale.x`, steps it by `10f * dt`, clamps it, and then multiplies the result by `_scale`. The value read back next frame already contains `_scale`, so the multiplier compounds every frame. With `_scale` below 1 the text keeps getting pulled down. With `_scale` above 1 it ends up past the intended bound. The path to the settled size also depends on frame timing.

I'll take `_scale` out of the per-frame product and fold it into the bound instead. Protect then clamps to a floor of `0.75f * _scale`. Critical grows to an absolute cap of 2. Keeping a separate unscaled size field would also work, but it adds state for no real gain. One thing still needs a look: whether Critical's cap of 2 should also scale with `_scale`, and how the initial scale is set elsewhere.

A test should run both modes with `_scale` not equal to 1. It should check that Critical rises steadily and stops exactly at 2, and that Protect falls and settles at `0.75 * _scale`, with no further drift once the bound is reached.